Setting the WCS from a selected face is unreliable. Cylinders whose axis lies along WCS Z, and bounded planes whose normal points up along WCS Z, are often rejected. Their direction component comes back as something like 0.9999999 rather than exactly 1, so the selection filter turns down faces the user can plainly see are aligned. Separately, reversing the orientation flips only the X axis and leaves Z as it is. The result is not the reversed frame users expect. Aligned faces should be accepted despite tiny numeric noise, and reversing should flip Z together with X.

In `m3x3Reverse`, the X row is negated and any X entry that rounds to zero at five decimals becomes exactly 0. The Y and Z rows are copied unchanged. Negating one row of an orthonormal frame makes it left-handed. The reversal users want turns the frame over, which means flipping Z as well as X and keeping Y. So I negate `Zx`, `Zy` and `Zz` and update the comment to say that X and Z are negated. I am not adding the zero-snapping to Z. The existing comment ties that behaviour to X entries only, and I don't want to widen the scope. It does mean a Z entry that was 0 becomes -0.0, which is harmless for later arithmetic but could show up if something formats the matrix. Whoever consumes `Data.M3x3` after the reverse probably still needs a look, to confirm it expects a proper rotation.

The selection filters compare `face.WcsDirection[2]` to 1 with exact equality: the absolute value for cylinders, the signed value for bounded planes. Directions from geometry come back with floating-point noise, so real aligned faces fail. The code already uses a five-decimal `Math.Round` for the X entries in the reverse. I'm following the same tolerance here instead of bringing in an epsilon comparison with a new constant. For cylinders I round the absolute value, so both +1 and -1 axes still pass. For planes I round the signed value, so a face pointing down rounds to -1 and is still rejected.

On edge cases, a value like 0.999996 rounds to 1 and is accepted, while 0.99999 stays below 1 and is rejected. That threshold is intentional and should be pinned down. Tests should check several things. Reversing the identity gives -1, 1, -1 on the diagonal. An X entry of 1e-7 still becomes 0. A cylinder at -0.9999999 and a plane at 0.9999999 are accepted. A plane at -1 and a slightly tilted face are rejected.